The scalar-deleting destructor helpers in Module1 wrap the object pointer in an explicit cast to void* every time they free it with delete or hand it to cleanup routines such as miy, miz and mji. The casts add noise to code that is already hard to follow, and they make these call sites look unlike the rest of the file. The wanted outcome is cleaner calls that pass the pointer straight through. Which memory is freed, the sizes passed to delete and the returned pointer must stay exactly as they are.

Each of these helpers checks a bit in deleteFlags. The simple ones test bit 1 and call delete with the pointer h and a fixed size (40, 48, 80 or 24). The array-style ones test bit 4 and call either a cleanup routine (miy, miz, mji) or delete with 456, 88 or 64. Every call currently wraps h as ((void*)(h)). In C# a pointer of any type converts implicitly to void*, so if the delete, miy, miz and mji overloads take void*, the cast does nothing and can be dropped.

The risk is overload resolution. If delete or one of the cleanup routines also has an overload taking a typed pointer, dropping the cast could bind to a different method. I still need to check the declarations of delete, miy, miz and mji, probably elsewhere in the project, to confirm each has a single void* signature. That is also why I am only dropping the cast and not changing signatures. Other files in this change probably get the same cleanup, so they need the same check. The size arguments keep their ((ulong)(...)) casts. Those are what the parameter expects, and I am not changing them here.

Nothing changes at run time. The conditions, the sizes and the return of h are all left as they are. The comments about returning a pointer that may already be freed stay correct. A test should pin down that each helper still frees with the same size when its flag bit is set, still calls the right cleanup routine when bit 4 is clear, and still returns the incoming pointer. Beyond that, a clean compile is the main check.